The API's file service for tasks should depend on the core AlraNix task and settings service contracts. Right now the short names ITaskService and ISettingsService are ambiguous or bind to the wrong interface inside the API services namespace. That breaks compilation and could inject the wrong implementation.

TaskFileService lives in the AlraNix.API.Domain.Services namespace. It declares its fields and constructor parameters with the bare names ITaskService and ISettingsService and relies on a using directive to reach AlraNix.Domain.Services. In C#, types declared in the enclosing namespace are found before those imported by using directives. So if the API services namespace probably now has, or is gaining, its own interfaces with those names, the bare references silently bind to them instead. A relative "Domain.Services" prefix would not help either, because from inside AlraNix.API it probably resolves to AlraNix.API.Domain. I am qualifying both types with the full AlraNix.Domain.Services namespace.

I prefer full qualification to a using alias because it is unambiguous at each point of use. I also prefer it to renaming interfaces, which would touch far more code. The constructor body and the assignments stay as they are. TaskCreatorService, CompanyDocumentFileService and TaskLifetimeService need the same treatment. Any DI registrations still need a look, to confirm they register the domain interfaces. A test should build TaskFileService through the container and check that the injected services are the domain implementations.